When a ribbon XML file is shared between hosts, it can contain controls whose callbacks (onAction, getLabel, loadImage and similar) exist only in another host's ribbon class. Office then rejects the whole ribbon over one missing callback. Each add-in should still show its ribbon, with only the unsupported controls left out.

Today the base ribbon class has the abstract RemoveNonExistingControls hook, which each host uses to strip controls from the ribbon XDocument. Nothing checks callback names against the methods this ribbon class actually has. A shared part can therefore hand Office a control that points at a method only another host's ribbon defines, and Office then refuses to load the ribbon at all. I want a protected helper in the base class that subclasses can call from their cleanup. It collects the names of the public instance methods of the runtime type by reflection. It then removes every descendant element that has an attribute starting with "on" or "get", or named "loadImage", whose value is not one of those names.

Reflecting on Me.GetType() means the check follows each concrete subclass automatically, so no per-host list has to be kept in sync. The rule is based on attribute-name prefixes, so a non-callback attribute beginning with "on" or "get" would also be checked. I should confirm that no such attribute exists in the ribbon schema. The rule also ignores method signatures, which is acceptable here. The helper only changes ribbons whose subclasses call it, probably from their RemoveNonExistingControls overrides, and those call sites still need a look. Removing a container removes its children too. Tests should pin down that a control with an unknown callback is dropped, a control whose callback exists stays, and elements with no callback attributes are untouched.